When several mailboxes are due in one archiving cycle, each should be archived under its own settings. Today one mailbox's excluded folders leak onto the next, so a mailbox that excludes nothing can lose its Sent Items mail. Also, opening the status and mailbox grid before archiving has ever started should not fail. It should show the status and the mailbox list.

In the archiving loop, a single PrinoVex.Archiving.Filter is built before the rows from ToBeArchiveMailBoxList are walked. getMailboxData(row) then probably fills that same object for each mailbox. Anything a row sets but the next row leaves unset carries over, such as the excluded folders. So a second store with nothing excluded inherits the first store's Sent Items exclusion. I could clear each field on the shared object before each row, but that breaks again whenever Filter gains a field. Building a fresh Filter at the top of each iteration gives every mailbox clean defaults.

The test should register two due mailboxes. The first excludes Sent Items and the second excludes nothing. After one cycle, the first's sent mail should be absent and the second's present.

Separately, the status view reads archivingThread.IsAlive and calls archiveEngine.ReadFromDatabase. Both fields are probably still null if no cycle has run yet. I'll treat a null thread as not alive. For the grid, I'll fall back to a new PSTArchiveEngine just to read the Mailbox table.